The status icon window shows the wrong cable icon: when the machine is on AC power it shows the DC picture, and on battery it shows the AC picture. The four APS states (off/on, Chinese/English) are accepted but never change the icon, so whatever was showing before stays on screen. Each power-source and APS state should display its own matching icon, so users can trust what the indicator tells them.

In the initialisation block the cable brushes are crossed: ImageCableAC is loaded from DC.png and ImageCableDC from AC.png. The switch that picks the fill looks correct, since IDB_CABLE_DC assigns ImageCableDC to Windbmp.Fill. So the mix-up comes from the loading and not from the switch. I could swap the brush names in the switch, but then the field names would mean the opposite of their contents. The cleaner fix is to point each brush at the file its name describes.

The four APS cases (IDB_APS_OFFCN, IDB_APS_OFFEN, IDB_APS_ONCN, IDB_APS_ONEN) only break. The comment above them says so directly: the previous icon stays. I'll give each one its own assignment to Windbmp.Fill, using ImageAPSOFFCN, ImageAPSOFFEN, ImageAPSONCN and ImageAPSONEN, following the pattern of the other cases, and drop the comment because it no longer holds. Those brushes are probably declared and loaded elsewhere in this file. No other file changes, so they must already exist. I still need to check that each one is really given an image source, with the CN/EN and ON/OFF resources matched correctly, or an APS state could show an empty or wrong icon. The AC/DC swap shows that kind of mistake has already happened here.

A test should set each EUINAME value in turn and check that Windbmp.Fill is the expected brush. For the cable cases it should also check which resource URI backs each brush, because the bug was in the loading, not in the switch.